When the player base scene's manager starts up, a single StartSelectedQuest or GoLoading command fires its level transition many times instead of once. Each command currently triggers the same transition repeatedly: the quest start or the return to the main menu loading runs over and over from one request. That means redundant loading work and probably overlapping transitions. Each command should run its transition exactly once per firing. The subscriptions should still be cleaned up when the manager's GameObject goes away. The summary comment on the initialisation method should describe the corrected behaviour.

In Initialize, after base.Initialize(), the manager subscribes to GameRootManager.StartSelectedQuest and GameRootManager.GoLoading, but it does so twelve times each: the same pair of Subscribe calls is repeated in sequence. Every subscription is a separate subscriber, so one StartSelectedQuest command calls StartSelectedQuest() twelve times. One GoLoading command calls GoLoading() twelve times, and each of those goes through GameManager.TransitionLevel<MainMenuManager> with the go-to-menu scenes. The doc comment even describes this, saying each command runs its transition "once per subscription made here". So the repetition is documented, but it is plainly not what anyone wants from a single command.

The cause is simply the duplicated lines. Nothing about the signals themselves needs changing, so the fix belongs here. I will keep exactly one subscription per signal and delete the other eleven pairs. Each remaining subscription keeps its DisposeWith(this.gameObject), so the teardown behaviour is the same as before.

I considered leaving the subscriptions as they are and guarding inside StartSelectedQuest and GoLoading, for example with a flag that ignores re-entry while a transition is in progress. That would hide the symptom, and it would also change the meaning of legitimate repeated commands fired later in the scene's life. It also leaves eleven pointless subscribers allocated on every initialisation. Removing the duplicates is smaller and matches intent. The virtual methods StartSelectedQuest and GoLoading stay as they are, so subclasses that override them are unaffected beyond now being called once.

One edge case is Initialize running more than once on the same GameObject. Whether that happens depends on the SceneManager base and would still need a look. If it does, subscriptions would accumulate again, but that is a separate concern from this bug. I also want to confirm that no subclass relies on the repeated invocation, for instance by counting calls. That seems unlikely, but it is worth a quick search. The summary comment has to change too. It should now say that one command runs its transition once and that both subscriptions are disposed with the GameObject.

A test should fire StartSelectedQuest once after Initialize and assert that the manager's StartSelectedQuest runs exactly once. It should do the same for GoLoading, asserting a single GoLoading call and a single transition. Firing each signal twice should produce exactly two calls, which shows that repeated commands still work normally. Finally, after the GameObject is destroyed, firing either signal should produce no further calls, which pins down the disposal behaviour.